When grouping is on in the report designer, the "Check" column offers comparison operators (">", ">=", "<", "<=") and "空" as well as "是". Any non-"是" value is written as a call around the field, so a choice like ">=" produces nonsense such as ">=(Orders.Qty)". Grouped queries need real aggregate choices instead, so the generated SQL is valid.

The GeneratorDt table feeds the drop-down for the "Check" column. With toolStripButton1 checked (grouping on), the query builder keeps only rows marked "是" as plain Table.Column. Every other Check value is wrapped as a function call around the field, as the comment there says. That wrapping only makes sense when the value is a function name, but the list currently holds ">", ">=", "<", "<=" and "空". These come out as invalid expressions like ">=(Orders.Qty)". Those options look copied from the condition operator list, which probably belongs to ConditionList/resultDt.

I'll keep the generation logic as it is and replace those five entries with the SQL aggregates SUM, AVG, MAX, MIN and COUNT, keeping "是" first. Then the existing wrapping yields "SUM(Orders.Qty)" and so on. I'll update the example in the comment to match. Reports saved earlier with an old Check value such as ">=" probably still load that value, and it will still be wrapped the old way, so that needs a look. A test should confirm that with grouping on, "SUM" on Orders.Qty gives "SUM(Orders.Qty)" and that "是" stays plain.